Large order amounts and line prices should read back exactly as entered. If an invoice is inserted with an amount of 1234567.89 and a line price of 123456.78, the pending-orders list and the order-detail listing must return those same values. Anything else misstates money.

Values of this size have more significant digits than a single-precision float holds. I suspect they pass through a lossy numeric type or lossy formatting somewhere on the way in or out. The amount enters insertinvoice as a string, the price as a JSON number inside the item list, and both come back through the JSON that orderpendingbysales and loadorderdetailbyorderno build. I still need to trace each path: parsing, the column or parameter type used in SQLite, and how the reader formats the value. The fix belongs at the lossy step, not in rounding on output, because rounding would hide the error only for some values.

The test should insert one invoice with both values and assert on the exact response text. Each assertion includes the trailing comma, so "amount":1234567.89 cannot match as a prefix of a longer, drifted value such as 1234567.8899999. A tolerance comparison would defeat the purpose. Using an amount above the million mark and a price in the hundred-thousands exercises both the header field and the line-item field.